In the loop that builds the account list from the database files, the scalar result is held in a variable called obj2. The name says nothing about what the value is. It should be renamed so anyone reading the loop can see it is the user name.

For each file, the loop builds a Jet connection string and runs cmdText through OleDbHelper.ExecuteScalar. The result goes into obj2. When that result is neither null nor DBNull.Value, a row is added to table, with "tex" holding the value as a string and "val" holding the full file path. The comment next to the check already explains that files whose Business table gives no user name are skipped. So the value is the user name, but obj2 gives no hint of that.

I'll rename it to userName and change nothing else. I'm keeping it typed as object because the DBNull comparison needs the raw scalar. Converting to string first would get in the way of the null and DBNull check. The conditions, the columns filled and which files are skipped all stay the same. The variable is local, so nothing outside the loop needs to change, and no new test is needed beyond making sure the list still builds as before.